The launch from a standstill does nothing today. The vehicle has a start context that should rate the launch and give a boost when the host enables it, but it never starts or runs during simulation. Separately, the solver that computes two coupled constraint impulses together gives wrong impulses, so the two constraints do not meet their target velocities at the same time. I want the start context to behave like the other driving contexts, and the paired impulses to satisfy both constraints. Launches, and the motorcycle that now relies on the base start context, depend on this.

At Start, the vehicle starts the brain, sets IsStartContextDisabled to true, and then starts the normal, air and collision-involving-hero contexts, but never _startContext. In the per-step simulation, drift uses the TryActivate-or-IsActive pattern before calling Simulate, and nothing does this for the start context. My fix is to start _startContext with its siblings and, after the drift block, simulate it with the same pattern, gated on !IsStartContextDisabled. Start still disables it by default, so it only runs once the host clears that flag. The name reads oddly, but I'll leave it alone and note the behaviour in a comment. The check on the flag comes first, so TryActivate is not even tried while the context is disabled. The motorcycle now builds a StartContext in Reset, so the base class must actually drive it.

The paired-constraint solve is a 2×2 system with direct coefficients impulseToVelocityCoefficient and inverseDualImpulseToVelocityCrossCoefficient, and a cross term impulseToVelocityCrossCoefficient. The first impulse's numerator already follows Cramer's rule for a symmetric coupling. The determinant uses a plus instead of a minus, and the second numerator adds the cross term where it should subtract it. Together they solve an antisymmetric system the constraints do not describe. The right form is a·b − c², with (v2·a − v1·c) as the second numerator. Because the determinant can now approach zero under strong coupling, the existing epsilon guard matters more. When it trips, the impulses stay unchanged, and the clamping to MaxImpulse stays as it is.

A test should feed symmetric coefficients, check that the unclamped impulses reproduce both velocity offsets, and check that a singular case leaves the impulses untouched. For the start context, a launch from rest with the flag cleared should produce a rating and boost. With the flag left set, it should not.